Two things are missing. No interstitial appears when the player leaves the level-clear popup, even when 30 s have passed since the last full-screen ad; it should, just as entering PlayScene or LevelScene already triggers one. Also, a stage that is still running when the app quits is never reported after a restart. That session is lost from analytics and should be reported on the next play.

The ad Configuration has only two InterstitialZone entries, both isEnter for PlayScene and LevelScene. Leaving LevelClearPopup is therefore never a trigger. I am adding a third zone with isEnter false and the same 30 s Interval, and updating the summary comment to match. The abandoned-stage report probably depends on LastStageName being non-empty when play starts. That is a static auto-property defaulting to string.Empty, so it resets on every launch and an unfinished stage from the previous run is forgotten. I am backing it with PlayerPrefs under a new Profile key, the same way the day and daily-session values are kept. It survives a restart without touching the save data format. I still need to check where LastStageName gets cleared, so a finished stage isn't reported again as abandoned.

The service test goes on from the existing flow. It solves level1, waits 30 s, taps OnClickNext, and expects impression_v3 with v1:chance and v2:LevelClearPopup, with AdManager's ImpressionCount at 2. A new test taps OnClickPlay, restarts, plays again, and expects clearinfo with v1:-1, a numeric v2, v3:1_1 and v4:-1. Both tests also check that no errors were logged.